In the JDJH (schedule plan) module, creating a second plan goes wrong once an existing plan with tasks has been shown. After pressing 新增 and then 增加 on the task page, the new plan's tasks do not get the outline codes they should (DGH and BSH 1, 2 and so on). They probably carry on from the previously shown plan's tasks. Every new plan's tasks should be numbered from the start, just as the first plan's are, and the codes must survive saving and reloading.

When a new bill is chosen, the template detail frame's OnBillChanged calls the base method and then rebuilds vwBillDetail and dsBillDetail. The grid ggBillDetail is never rebound, so its AfterReBind never fires. The JDJH detail page, GEPSJDDetailFrame, follows the rows on that event. Its Gantt probably keeps the previous plan's tasks after 新增. When 增加 then assigns outline codes, it works from those stale rows, and the new plan's tasks are numbered after the old ones.

The fix belongs in the shared template, not in the JDJH page. Every page that tracks rows through AfterReBind has the same gap, and the template is where bill changes arrive. After the rebuilds I call ggBillDetail.ReBind(false, true). I guard it with ggBillDetail.Actived, because rebinding a grid that has never been activated is probably pointless or premature. That grid will bind on activation anyway. I still need to confirm that the meaning of ReBind's arguments fits this call, and that no page's AfterReBind handler misbehaves on an empty new bill.

The test should pin down the real scenario. It runs two rounds, each with a restart so the second round opens with the first plan loaded. In each round it activates the page, pumps messages with Application.DoEvents, runs acNew, adds two tasks named per round, and saves. After a final restart it reads JD_RW back through GEPSServiceAgent.LoadTable. It asserts that both plans' tasks carry DGH and BSH of 1 and 2. Reading the stored values, not the in-memory grid, proves the codes are what gets saved.